The code that builds the status and acknowledgement messages wraps XmlDocument.InnerXml in Convert.ToString before doing the XML declaration text replacement. InnerXml is already a string, so the conversion only adds noise to conversion code that is hard to read already. Other spots in the project have the same leftover, including nested or redundant string conversions. Please tidy these up so the code reads plainly. The generated messages must stay exactly as they are: same declaration rewrite, same Base64 payload, same envelope text.

Where GeraMessageStatus and GeraMessageAcknowledgement are built, the code takes InnerXml from an XmlDocument and passes it through Convert.ToString. It then hands the result to Strings.Replace, which rewrites the bare declaration into one that carries encoding="ISO-8859-1". The replace starts at position 1, uses a count of -1 and does a binary comparison. In the acknowledgement path this happens twice: once on the inner receipt, xmlContainerDoc, before Base64Codifica, and once on the outer envelope, xmlDoc. Since InnerXml is typed as string, Convert.ToString gives back the same text. There is no difference even for null, since the string overload of Convert.ToString returns a null argument unchanged, and InnerXml of a constructed document should not be null anyway. So the wrapper does nothing but hurt readability.

I'll drop the wrapper and pass InnerXml straight in, leaving every other argument to Strings.Replace as it is. I won't rework the approach, for example by setting the encoding on the XmlDeclaration node instead. The comments explain that the text replacement is deliberate, and changing how the declaration is produced could alter the bytes that partners receive. In other files the same cleanup applies: a doubled Convert.ToString on EnderecoMail becomes a single call, and a Convert.ToString around ReflectionHelper.GetPrimitiveValue<string> goes, because that call already yields a string. The misspelled "_DaReferenciaMensaGem" tag in an ExpectedException there is also corrected.

A test should confirm that the status and acknowledgement outputs for a fixed input are byte-identical before and after. It should check that the ISO-8859-1 declaration is present on both the outer document and the Base64-decoded DocumentData content.